The helper file for files and WPF trees is written in a compact style: one-line `if` and `foreach` bodies with no braces, a braceless `if` that wraps a braceless `foreach`, and a couple of very long single lines. Other files in the solution are being brought to one convention, where every control-flow body sits in braces and long expressions are wrapped. This file should follow that convention too, so it reads like the rest and a later edit cannot silently fall outside a body. Behaviour must not change.

The file holds static helpers. `DeleteFolder` returns early when the folder is missing, then either deletes it whole or empties it through `FunctionCommons.Empty`. `DeleteFile` deletes only if the file exists. `DirectoryCopy` copies matching files and recurses into subfolders when asked. There is the multi-select handler for tree views, backed by the `Selections` table, plus `UnselectAll`, a routine that reorders tree items, `IsBottomItem`, `GetParent`, `GetAncestor` and `FindChild`. The logic is fine. The problem is the layout: many bodies are single statements with no braces, and some sit on the same line as their condition.

The risk is greatest where braceless statements nest. In `DirectoryCopy` a braceless `if (copySubDirs)` holds a braceless `foreach`, which holds the recursive call. In the shift-range branch of the selection handler a braceless `for` holds a one-line pattern-matching `if`. It is easy to add a statement beside one of these and place it outside the body without noticing. The other files in this change already use braces everywhere and expand expression-bodied members into block bodies. That is why I am applying the same rule here rather than leaving this file as it is.

I am doing this by hand, one construct at a time, and not with a bulk reformatter. A reformatter might also reorder usings or change indentation elsewhere, and that would bury the real edits. Every `if`, `else`, `for`, `foreach` and `while` body gets its own braced block, with the statements exactly as they are now. The `ConditionalWeakTable` field initializer and the `??` expression in `GetParent` are split across two lines but stay single expressions. I am not rewriting logic. The `for (ItemsControl parent; ...)` loop header in `IsBottomItem` stays as it is even though it is unusual, and only its body gets braces. The shift-range loop keeps the same start, step and end test, `i != to + step`. This file shows no expression-bodied members, so there is nothing here to convert.

I need to check that no braceless `else` moves to a different `if`. In `DeleteFolder` the `else` belongs to `if (deleteRoot)`, and it must stay there. In the selection handler, the last `else if (item != null)` arm gets its own block. The two `foreach` loops after it have to stay outside that chain: they must run on every pass, not only when the last arm is taken. In `FindChild` the early `return found` must stay inside the combined type-and-name test, and the recursive search must still run for every child that fails it. In the reorder routine the `continue` must stay conditional, so `Remove` and `Insert` run only when the item at that position differs.

No call sites or signatures change, so nothing outside the file needs updating. The remaining files in the solution that still use the compact style probably need the same treatment, and I should go through them.

Tests should confirm that nothing changed in behaviour. `DeleteFolder` with `deleteRoot` false should empty the folder and keep it. With `deleteRoot` true it should remove the folder, and for a missing path it should do nothing. `DirectoryCopy` should copy nested folders only when `copySubDirs` is true. `IsBottomItem` should return false for an expanded item that has children and true for the last leaf. `FindChild` should find a named descendant several levels down. The selection handler should still set the highlight brush on the items it selects and clear it on those it drops, for plain, Control and Shift clicks.